Callers that need the non-fixed instruments for several tradable ids have to look up each id one at a time on the calling thread. That blocks the UI and cannot be abandoned. They need a batch lookup, keyed by tradable id, that runs off the UI thread and can be cancelled.

Today the data source only offers GetNonFixedInstrumentsByTradableID for a single id, and it runs synchronously. A caller with a list of ids has to loop and block until every lookup finishes. Nothing lets it stop partway when the user moves on. I will add an async method that takes the list and a CancellationToken, runs the loop inside Task.Run and returns a dictionary from id to its instrument list. This reuses the existing single-id method, so the lookup logic stays in one place.

Null ids are skipped, and so are duplicates, so each id's list appears once. The token is checked before each id and is also passed to Task.Run. Cancellation can therefore land either before the task starts or between ids. A test should cover duplicate and null ids, an empty list giving an empty dictionary, and a pre-cancelled token faulting the task as cancelled.